Copying a ComClassRegistration through its copy constructor leaves both objects sharing the same implemented-categories list. Adding or removing a category on the copy also changes the original, and the reverse. Each copy should own an independent set of categories.

The copy constructor passes comClassRegistration.ImplementedCategories straight into new Collection<Guid>(...). The Collection<T> constructor that takes an IList<T> does not copy the elements. It wraps the list it is given, so the new registration's collection is a view over the source's storage. Any mutation through either object shows up in both. That defeats the point of a copy, and it can surprise callers that edit a cloned registration before saving it.

The smallest fix is to snapshot the elements into a new List<Guid> and wrap that. The rest of the constructor chain stays untouched, and the new object keeps the Collection<Guid> type it already exposes. This needs System.Collections.Generic. Guids are value types, so a shallow element copy is enough. A test should copy a registration, change the copy's categories, and check that the original's categories are unchanged, then do the same with the roles reversed. It should also check that the copy starts with the same categories in the same order.